The coin curve generator is hard to read. Its parameter `m_CoinManager` uses the `m_` prefix that the codebase reserves for fields, which makes it look like member state. Locals like `newArray`, `interperVal` and `thisVec` say nothing about what they hold. The spawn loop also goes through a throwaway temporary before storing each position. I want the naming cleaned up so a reader can follow the Bezier placement at a glance, with behaviour left exactly as it is. The coin circle generator has the same field-style parameter naming and should be brought in line.

`GenerateCurve` builds four control points. The outer two sit `length` apart along z, and the inner two are lerped at 0.33 and 0.66 and raised by `jumpMod`. The method then steps a parameter from `curveStartOffset` in fixed increments and spawns one coin per sampled Bezier point through the coin manager. Each coin is added to `cell.m_Coins` and flagged `FromCurve`. None of that logic is wrong. The trouble is that the names fight the reader. `m_CoinManager` looks like a field but is a parameter. `newArray` is really the list of coin positions. `interperVal` is a misspelled, vague name for the per-coin step in t. `thisVec` only gets copied into the array before being read back out.

I'll rename the parameter to `coinManager`, `newArray` to `coinPositions`, and `interperVal` to `interpolationStep`. I'll assign the Bezier result straight into `coinPositions[i]` and drop `thisVec`. I'm keeping the array rather than spawning from a local, because that stays closest to the current structure and doesn't change what gets computed. `ControlPoints` keeps its casing to limit the scope. Renaming a parameter doesn't affect callers in C# unless someone uses named arguments, so callers probably still deserve a quick search for `m_CoinManager:`.

In the circle generator, `OnStart` takes `m_CoinManager` as a parameter, and `CollectAllCoins` takes `CoinManager` and assigns it to the real `m_CoinManager` field. Both become `coinManager`. In `CollectAllCoins` the field must still be written as `m_CoinManager = coinManager`, so the names must not collide. The `new Vector3(0, 0, 0) + startPos` there is just `startPos`. Since nothing should change behaviourally, a check only needs to confirm that coin count, positions along the arc and the `FromCurve` flag come out the same for a given input.